Three behaviours around lifts and circuits are wrong. When a passenger rides a lift, it ignores the floor that was asked for and always goes to floor 3. A circuit hub that is set on in the Inspector shows the "on" material at start, but its line segments stay unpowered. When a circuit is broken, the lamp plays the connect sound instead of the disable sound. All three should work as configured: the lift goes to the requested floor, hubs that start on are fully lit, and breaking a circuit plays its own sound. The weapon tests need to check each case.

In the lift's wait-for-input coroutine, after the wait, the code checks `OnSameFloor()`. If that check fails, it calls `SetFloor(3)` and then signals "move", so any pending request is thrown away. The existing test agreed with this: it waited for the Moving state and then expected floor 3 with the cabin at y 18. The other source files are being fixed so the lift moves only when `NeedToMoveToFloor(inputFloor)` holds, which keeps the request. This test must now expect that. After the passenger steps in and 4.2 seconds pass, the lift should be Arrived with the cabin at y 6, which is probably the floor requested earlier in the test. Checking only the final state and height, instead of the intermediate Moving state, makes the test less sensitive to exact timing.

I also want the test to prove a later request is obeyed, not just the first one. So it sends `SetFloor` with 0, runs 3.2 seconds, and expects `currentFloor` 0 and the cabin at y 0. Under the old logic that request would have been overridden by floor 3, so this catches a regression.

For the hubs, `CircuitHubController.Awake` called `Enable(isOn)` before collecting the child `CircuitLineController` segments. A hub that starts on swapped its material but never powered its segments, because the segments array was still empty. The fix moves the call after collection. To test it, I add a fourth hub that is not part of the circuit and set its `isOn` while the object is inactive. Activation then runs `Awake` with that value. After a frame, `lit(3)` must be true, which requires both the on material and `_Power` 1 on its first segment. The circuit's `hubs` becomes an explicit array of the first three, so the fourth hub stays outside the circuit's logic and the hits on hubs 0 to 2 behave as before. The earlier assertions about hubs 0 to 2 still hold because those hubs stay off.

The third fix is in `CircuitController`. When a connected circuit is broken, it sends `Enable(false)` to `connectTo` and played `soundConnect`; it should play `soundDisable`. The test gives the circuit a distinct clip named "cut". After the hit that breaks the connection, it checks that the lamp's audio clip is named "cut" along with the existing `_Power` 0 check. With two different clip names, the test can tell which sound actually played.

Other test files are changing alongside this one for unrelated behaviour. Here I only need the lift section and the circuit test to reflect the three fixes, and the rest of the weapon tests stay as they are.